Job creation and several communication jobs are cluttered with casts that do nothing, which makes the code harder to read and probably draws compiler or analyzer warnings. Remove this noise while keeping every job's runtime behaviour exactly the same.

The factory's changeDeviceAddress case uses a conditional on p3 to pick between CommJobChangeDeviceAddressP3 and CommJobChangeDeviceAddress. Only the first branch is cast to CommJob, because older C# needs the two branches to share a type. Since the method probably returns CommJob, a target-typed conditional (C# 9 or later) makes that cast unnecessary. The project's language version still needs a look before I drop it, or this case stops compiling. The same cleanup covers the (byte) casts on the constant arguments to AddParameter and SetData, and the "as CommJob" on elements of JobManager's items, which is probably already a typed list.

One risk is overload resolution. If AddParameter or SetData has an int overload next to a byte one, removing a cast could silently pick the other overload, so I should check their signatures. Tests should confirm that p3 still produces the P3 job and that the packets built for upload and download are unchanged.